The three countdown displays in Movie (the movie timer, the third movie timer and the popup timer) each split the remaining seconds into hours and minutes using a clumsy cast-wrapped constant for the divisor. The repeated pattern is noisy and reads as though the cast does something special. I'd like these divisions written in a plainer, idiomatic way so the time-splitting code is easier to scan and keep consistent across the three timers. What the labels show, "HH:MM:SS", must not change.

Each of the three update paths works the same way. It sets a gauge's fillAmount from the configured "movietime" or "popuptime" value, then computes hour as the floor of totalSec divided by 3600, min as the floor of the remainder mod 3600 divided by 60, and sec as the floor of totalSec mod 60. It then formats them into the label with "{0:00}:{1:00}:{2:00}". The only odd part is the divisor, written as (float)(3600) and (float)(60). The cast is there so the division happens in floating point before Mathf.FloorToInt. That is needed if totalSec is an int, because otherwise the division would be integer division. But wrapping a literal in a cast is just a roundabout way to spell a float constant.

I'm replacing those with the float literals 3600f and 60f. The type and value of each divisor stay exactly the same, so the result of every division, and of each floor, is unchanged. I'm not pulling the split into a shared helper or switching to TimeSpan, even though the triplicated block suggests it. This is meant to be a readability touch with no behavioral risk. The sec line and the gauge math stay as they are. All three sites get the identical edit so they remain consistent with each other.

There are no new edge cases, since the arithmetic is the same. A quick check should still confirm that the labels render identically at boundaries. Useful values are totalSec of 0, 59, 60, 3599 and 3600, plus a value above one hour, for each of the three timers. Those should give 00:00:00, 00:00:59, 00:01:00, 00:59:59, 01:00:00 and so on.